The rectangle-based mark still calls its inner rectangle's drawing routine and its change-tracking helpers under names the shared mark code no longer uses. I want it to draw and scale through the same operations the other marks now use, so that it builds and behaves consistently again.

Right now Draw hands rendering to m_rectangle.DrawMark, and Scale brackets its work with MarkNeedsCheckinCheckout and CheckinToMarkImplementation. The ellipse mark's Scale is moving to BeginChange before any setter runs and EndChange afterwards, and it scales the border width with EnlargeLine, which this Scale already uses. So the rectangle mark should follow the same pattern. The simplest fix is to rename the calls and keep everything else: take the BeginChange result before the bounds are rewritten, and call EndChange only if that result is true, after position, size and border are all updated. OnMarkScaled is still raised last in every case. I also need to point Draw at m_rectangle.Draw. I should confirm those members exist with the signatures I expect.

There is one edge case. If BeginChange returns false, EndChange must not be called, but the setters still apply and OnMarkScaled still fires. A test should scale a mark and check three things: the bounds and border width are scaled, one bracketed change is recorded, and OnMarkScaled fires after it. Another test should draw the mark and check that it renders through the rectangle.